The host's scene table only wakes the login and lobby managers, so the tournament screens never come up when the host runs the lobby. The list with filters, the tournament page with its players, the showcase, my tournaments and the notifier are all missing. The separate "PokerTournaments" window is not in the table at all, so loading it just prints that it is unknown. Both scenes should come up wired the way their scene files would wire them, so the tournament UI can be exercised under the host and not only in the editor.

Right now the scene loader reads a space-separated list of type names for each scene. For each name that resolves to a component type it creates one root GameObject, adds that single component, and collects the components into a local list. Then it runs Fill over every component in that list. The setups dictionary has an entry only for the login scene. The tournament screens need two things this format cannot express. First, several components must share one object: a UICollectionViewBase paired with the filter-list views, or with the players filter and sorting. Second, once the scene is built, the view's collection and item template have to be set up.

For the first, I am extending the list format, not writing a special loader. An entry like "A+B+C" creates one root named after A and adds each type to it. An unknown type is still reported and skipped, so the other components on that object still get built. For the second, the setup code needs the built components, so the local scene list becomes a static field. The setup then picks components by type, hooks each collection view to its collection, and builds a template child. The component list is long and identical for the lobby and the window, so I keep it in one shared constant inside a partial class and append it to both table entries. The partial class also holds the setup helpers. The window adds ServerConnection, GlobalPokerRoomsManager and TournamentLobbyConnection ahead of it.

In the lobby these components talk through SFS, not through a ServerConnection or rooms manager. Fill would probably wire such fields to whatever it finds, so the lobby setup clears those fields on the tournament types and their player item template. The window keeps them. The player item type is looked up by name, and the base item view is used if that name is not found. The three selections also get their "all" option switched on.

Separately, TournamentCollection's list-fail handler leaves the "gTours" loading process running. I am removing it there too, so a failed load does not spin forever. Tests should check that a "+" entry yields one object carrying every type. They should check that the lobby's tournament components have null connection fields while the window's do not, and that a failed list clears the indicator.